The skin test for the Void skin is brittle. It asserts one long string that joins the body mesh's material and shader to the knives' material through a fixed " h=0.00 | " segment. Any change to that field or to the separator breaks the test. It should still check that the Void mesh material and the Legendary knives material are applied, without depending on the exact layout of the report.

Right now the test applies skin 1 after SetCaseTier 2 and a tick. It then expects the "rasputin Report" output to contain one exact substring. That substring starts at the RasputinMesh material with the Hopoo deferred standard shader, runs through " h=0.00 | ", and ends at the RasputinKnives material. So the assertion also pins the h value and the ordering and separator between the two renderers, and neither of those says anything about whether the skin applied. The same brittle-assertion loosening is probably happening in other tests too.

I'll capture the report once and make two independent Contains checks: one for "RasputinMesh mat=matRasputin_Void/Hopoo Games/Deferred/Standard " and one for "RasputinKnives mat=matRasputinKnives_Legendary/". I keep the trailing space after Standard so the shader name still has to match as a whole token. The earlier EnderDragon check already stands alone, so it stays as is. The test should pin down that both materials appear, but not where they sit relative to each other.